The Astra vehicle link misbehaves when reused. If connecting fails partway, for example because the host refuses the handshake, speaks another protocol version, or refuses to open the adapter, the link reports itself disconnected but keeps its half-open socket. A later retry starts from that leftover state. Separately, after the host hangs up and the user disconnects and reconnects, reads on the fresh connection still report the old fault as though the new session had failed. A failed connect should leave nothing open, and a successful reconnect should start with no fault carried over from before.

Right now Connect creates a new TcpClient, connects it, takes its stream, sends the handshake and expects message type 129, checks the version on the reply's first line, then sends the open request and expects 130. Any of these steps can throw: the TCP connect itself, a refused or missing handshake, a version other than 1, or a refused open. Because Protocol, IsConnected, _stop and the reader thread are only set after the adapter opens, a throw leaves IsConnected false. But _tcp and _stream stay assigned, as the comment above those assignments admits, and nothing closes the socket. The caller sees a disconnected link that still holds a live connection to the host.

The second problem is the fault state. When the host hangs up, the reader loop probably records the reason in _faultMessage, and the test I want waits for FaultMessage to become non-null before it goes on. Nothing in Connect resets that field, and I suspect Disconnect doesn't reset it either. So after Disconnect and a new successful Connect, TryRead probably still sees the old message and reports the dead session's failure on a healthy link.

For the first problem I'll wrap everything from the TCP connect through the open reply in a try block. On any exception the catch calls Disconnect and rethrows with a bare throw, so the caller gets the original exception and stack. I could dispose _tcp and _stream right in the catch, but Disconnect already knows how to tear the link down, and reusing it keeps one place responsible for cleanup. That matches what J2534Link is getting in the same change, where Connect calls Disconnect first to release whatever a failed connect left open. Before relying on it, I need to check that Disconnect tolerates being called when IsConnected is false, with no reader thread started and possibly a stream that was never obtained. It also must not throw on its own, or it would hide the real connect error.

For the fault, I'll clear _faultMessage in Connect, next to setting IsConnected, rather than in Disconnect. That way a fault stays readable after the link drops and after the user calls Disconnect, up until a new connection actually succeeds. A failed reconnect attempt doesn't wipe the earlier reason. The comment about the TCP client staying assigned is no longer true, so I'll reword it to say a fault from an earlier connection is cleared for the new one.

A few edge cases need care. The reconnect path creates a new TcpClient every time, so the catch only ever cleans up this attempt's socket. The "already connected" guard runs before the try, so that exception leaves an existing healthy connection alone. If TcpClient.Connect itself fails, _stream is still whatever Disconnect left, which is one more reason to confirm Disconnect handles nulls.

The test should run a listener that serves two sessions. Each session reads the handshake, replies welcome "1\nbench", reads the open request and answers Ok. The first session then hangs up before the second is accepted. The test connects, waits for FaultMessage to be set, disconnects, reconnects, and asserts that TryRead returns false instead of surfacing the old fault. A further test worth adding: after a refused handshake, the host side should see its socket closed.